The player bar has no way to pick an AirPlay receiver. Discovered speakers appear in the device list, but a user cannot send playback to one from the player window. Choosing a receiver there should route what is playing now, and what plays from then on, to that device.

The player window handles seeking and closing, but nothing connects it to AirplayBusinessLogic. AirplayDataModel already collects device names as services are found. However, AirplayDeviceNames is an auto-property with a private setter that raises no change notification, so a picker bound to it would probably never refresh. I am making that property notify through SetAndNotify. Then the combo box in the player bar can bind to it, and a SelectionChanged handler can call useAirplayDevice with the chosen name.

If the switch succeeds, I pass GlobalPlayerControlsDataModel's CurrentPlayingItem to setCurrentPlayingItem, so the current track follows the user to the receiver. I ignore a null selection. I also skip reselecting the device already in CurrentAirplayDevice, so a binding refresh does not restart the stream. The XAML still needs a look to confirm the hookup. The test should check that adding a service raises the AirplayDeviceNames notification. It should also check that after a player starts an item and the user chooses "kitchen" and hands over the item, the receiver gets bytes, and that an empty name drops it.